The test suites for circular and sequence acquisition are untidy. Buffer alignment is written as a bare 4096 in every Setup call, buffer counts in some board tests are a bare 10, and a teardown method is misspelled "OnTimeTearDown". Callers also carry redundant casts and unused usings. The suites should read consistently: alignment and buffer count should each come from one shared place, so a change is made once, and names should be spelled correctly. Test behaviour must stay exactly as it is.

In this fixture each test that reconfigures the board calls Cir.Cleanup, resets SetupOptions to Default, and then calls Cir.Setup(NumBuffers, 4096) before starting acquisition with Wait or Async. The same 4096 appears in five places here and many more in the sequence tests. NumBuffers already comes from a shared value, but alignment does not, and the board tests still pass a literal 10. The teardown method is named OnTimeTearDown, which is plainly a typo for OneTimeTearDown.

I'll replace every 4096 with an Alignment value. It probably belongs with the other shared test parameters so both fixtures read the same source. It has to keep the value 4096, or the aligned-buffer tests silently test something different. I'm taking the same approach as NumBuffers, so I don't consider per-fixture constants. The rename only fixes the spelling. NUnit finds the method through its [TearDown()] attribute, not its name, so when it runs stays the same. It still unloads the camera file before Close.

Alongside this, the board tests switch Setup(10) to TestParameters.NumBuffers. The zero-check helper hard-codes buffers 0, 1, 8 and 9, so NumBuffers probably still needs to be 10, and I'll check that. The casts in Open, the loop bounds and GetBufferPointer are redundant, and dropping them must still compile, so I'll check the parameter and return types. The existing tests are the check here. They should pass unchanged, with the same alignment and buffer counts as before.